Backing up to or restoring from a local folder target gives wrong results. When a whole folder is downloaded, only the files directly inside it come back, and its subfolders are left out. Folder uploads and downloads also report success even when some files or subfolders fail, and a path delete reports success whatever the actual delete returned. A plan can therefore look finished while data is missing. A folder download should restore the full tree. Any failure inside a folder transfer or a delete should make the overall result false, so callers and plan status reflect what really happened.

Right now Do_Upload_Dir walks the subdirectories and files, calls Do_Upload_Dir and Do_Upload_File for each, throws the results away, and returns true. Do_Download_Dir is worse. It only calls GetFiles on the remote DirectoryInfo and never looks at subdirectories, so nested content is not restored at all. If the setup step at its top throws, it reports through Error_Invoke and then carries on into the listing anyway. The delete dispatcher that picks between Do_Delete_Dir and Do_Delete_File also ignores what they return and falls through to return true.

The fix is mostly about carrying results. These methods return bool?, so I keep a bool? bRet that starts at true and set it to false only when a child call returns exactly false. Comparing with == false, rather than treating anything that is not true as a failure, keeps a null from a child from being read as an error. I suspect null means cancel or "not applicable", but I still need to check that. I keep iterating after a failure instead of returning early, because one bad file should not stop the rest of a backup. In Do_Download_Dir I add a loop over GetDirectories that recurses with the same targetPath and localPath joining as the file loop, and I run it before the files, as the upload side does. After the setup failure I return false at once, since listing a directory that could not be prepared makes no sense. In the dispatcher I return the chosen delete's result directly.

The path-walking code also needs fixing. After it enters each segment, it rebuilds the remaining target using IndexOf on the segment name and a substring. That depends on where the name first occurs, and it can leave a leading separator behind. It is also fragile if a segment is empty. The helper that converts to MS path format now strips leading backslashes only when bDelHeadSlash is set, so empty leading segments may turn up more often. Joining the pieces of pathSplit after index i gives exactly the rest, relative to the folder just entered. I should still check how the loop handles an empty first element.

For tests, a folder download from the source tree into a new directory should return true and produce both the top-level file and the file inside the subfolder with the right contents. Ideally I also want a case where a child transfer fails and the folder call returns false. I also want a case where a delete failure comes back through the dispatcher.